The seed documentation for the hot-water storage parameters lists values such as the 40 K overtemperature as if they were standard-backed, but it never says where any of them come from. Readers can't tell which value has a traceable basis and which was simply picked. Please document the origin of each value honestly, and say what happens once a real catalog version is loaded later.

Today the summary of TwwParameterSaatSchema names the fixed keys for sensor height, charge factor, delay and overtemperature, the exchanger U-values and the exchanger area per litre of storage. Only the overtemperature gets an aside: 75 °C charging temperature against 0.5 · (10 + 60) °C. That aside makes the whole set look derived from A100, but nothing says so for the other keys. As far as I can trace, the 40 K is the worked example in the calculation at A100Normwahl.Uebertemperatur, and the 10 °C and 60 °C are the fallback temperatures of TrinkwasserspeicherFestwerte.Wirksam. I still need to confirm both against those members before I cite them by cref. For the other keys, code, comments and tests give no value, so the honest statement is that they are plain, freely chosen values with no reference in A100.

I am moving the derivation out of the key list into its own provenance sentence rather than attaching a source to every key. Only one key has a source, and spreading vague references across the list would suggest more than exists. I also want to state the override rule. A catalog version loaded later, for example from a delivery package, replaces these seeds because the newest row decides. I should check that the loader really picks the newest row. This is documentation only, and the statement that only a table without a catalog version gets filled stays as it is. No behaviour changes, so there is nothing new to test. The one thing to verify is that both new cref targets resolve when the project builds.